The collection test in the engine tests creates a collection with the fixed name "Picks" and never removes it. The engine keeps collections in its data folder, so they outlast a test run. The second run then finds "Picks" already there. The check that the first add succeeds fails, and the file count also picks up earlier runs. A new App-level collection test will share that data folder, which makes the problem worse. Each run should work on a collection no other run can see, and should leave the data folder as it found it.

Today the test asks DAPEventAddCollection to create "Picks" and expects true. It asks again and expects false. It then adds a.jpg, c.png and the "more" folder, expects a count of exactly 3, and checks the sorted list after DAPEventCollectionSelected. Nothing removes the collection afterwards. The temp folder of images is per-run, but the collection itself lives in the engine's data folder, which persists. On the next run the first add returns false because the name exists, and the count can be wrong. The test only passes on a clean machine.

I considered two fixes. One is deleting "Picks" up front. That would still clash with the new CollectionTests, which runs the App against the same data folder, and with any real collection a developer happens to keep under that name. Pointing the engine at a throwaway data folder would need work outside this test, and it would need checking whether the engine even allows that. So I give the collection a name unique to the run: "Picks " plus a Guid in "N" format, the same pattern the new App test uses. I also delete it at the end with DAPEventDeleteCollection(ctrl, dsf).Request(picks) and assert that the delete returns true. Every Request call in the test that took the literal takes this name instead. A failed assertion earlier in the test would still skip the delete, but a unique name keeps that leftover from breaking later runs.

With this change the test pins down the following: the first create succeeds and a duplicate create is refused, a non-image file is rejected, the count is 3, the selected list is a.jpg, c.png, d.jpg, and delete succeeds so the data folder is left clean.